On this form, the cancel button (btn_Otkazi) and the print button (Btn_Print) do nothing when clicked. Cancel should close the dialog, and Print should validate, update and save as before. Right now users cannot leave the form with its own button or print anything.

The two Click handlers are still in the file. btn_Otkazi_Click calls DILEXIT(), and Btn_Print_Click calls Kontrollo() first, so a failed check writes nothing. Neither method declares a Handles clause, so nothing connects the buttons' Click events to them. The same gap shows up across several other forms: Load, Leave, ValueChanged and Click handlers there have also lost their Handles clauses. The fix I am taking is to restore Handles btn_Otkazi.Click and Handles Btn_Print.Click on the existing methods.

I prefer Handles over adding AddHandler calls in a constructor or Load method. It matches how the rest of the project wires events, and it keeps each binding next to its method. This only compiles if both controls are declared WithEvents, which I still need to confirm in the designer part.

I also need to check that the designer does not already call AddHandler for these buttons. If it does, each click would fire its handler twice.

A test should pin down three things. One click on Cancel runs DILEXIT once. One click on Print runs Kontrollo once. When Kontrollo fails, nothing is saved.